The engine-audio pitch calculation in PlayerCarAudio uses the cryptic local names `f` and `num`, and the comment refers to `num`. The speed-to-pitch mapping should read clearly, with no change to how the engine sounds.

Right now the code reads the Rigidbody velocity and takes the car's local forward component into `f`, which is negative when reversing. It divides that by 20 into `num` and feeds `num` to `ULerp` between `lowPitchMin` and `lowPitchMax`. Then it caps the result at `lowPitchMax` and scales it by `pitchMultiplier` and the further factors. The code itself is fine. The names are the problem: `f` and `num` hide that one is a forward speed and the other a normalised speed factor. I'm renaming them to `forwardSpeed` and `speedFactor`. I'm leaving the inline comment in place but updating its worked example to use the new name, so the prose still matches the code.

This is a pure rename. The 20F divisor, the `Mathf.Min` cap and the multiplier chain all stay as they are. A check should confirm that the pitch for a given velocity is unchanged. For example, the comment's case of 10 units/s should still give a factor of 0.5 and a final pitch of 0.875 when the multipliers are as the comment describes. Nothing outside this method uses these locals.